The skin preview popup's names are misleading. The optional third parameter of Show is called a skin pair ID, but the popup uses it directly as the page to open on. A caller who passes a real pair ID gets the wrong page unless the ID happens to match the pair's position in the ordered list. Several local names and event-handler parameter names also describe the wrong thing, which makes the code harder to follow. I want the names and comments to say what the values actually are. The popup's behaviour must not change.

The popup's Show method takes an int named skinPairID with a default of -1. Any value other than -1 is assigned straight to startingPage and _previousIndex. The comment above that branch already admits the value "is used directly as a page index" and must match the pair's position in the ordered list. So the parameter is a page index, and its name invites callers to pass a SkinPair Id, which would open the wrong page.

I'll rename the parameter to pageIndex and rewrite the comment so it says a non-default pageIndex becomes the starting page. The comment near where startingPage is saved from snapRect.currentPage also mentions "a later Show without a skinPairID". It needs the same wording, or the two comments will disagree.

A rename could break callers that pass this argument by name. Positional callers are unaffected, and the type and default stay the same. Before settling, I still need to search the project for any call that uses skinPairID: as a named argument. If one exists, it has to be updated alongside this change.

An alternative is to make Show accept a real pair ID and look up its page, perhaps through _pairs. That would change behaviour for every existing caller. It would also need decisions about unknown IDs and about ids versus indices, and nothing here asks for that. The comment describes the current contract accurately, so naming it honestly is the minimal, behaviour-preserving fix.

While I'm here, I'll clean up other names that don't match their contents:
- The default lambdas for SkinPairReversedEvent and BtnPlayClickEvent take a SkinPairID but call it skinPairIndex, which repeats the same id/index confusion in reverse. I'll rename it to skinPairId.
- In the scroll cleanup, removeAbleSkinPairs holds SkinViewItems rather than pairs, so I'll call it removableItems.
- In the population loop, the object made by Util.Create("PopupViewItemHolder") is stored as skinViewItem. The comment there explains it is an empty holder page that gets items lazily, so I'll call it holder. That keeps it from being confused with real SkinViewItem instances elsewhere in the class.
- In the count text, searchedCount is built from _skinCounts, the total, so it becomes totalCount.
- DispatchSkinPairUnlockedEvent takes a SkinViewItem named skinPair, which reads oddly as skinPair.SkinPair. I'll rename it to skinViewItem.

All of these are private locals, lambda parameters or a coroutine parameter. None of them touch the signatures of the public events, and the events' types stay the same.

There are edge cases to check. The -1 sentinel must still mean "use the remembered page", so I'll keep the comparison against -1 exactly as it is. The Dictionary.Add of holders per pair keeps its current behaviour, including the throw on a duplicate pair that its comment describes; I'm only renaming the value passed. The string.Format arguments for the unlocked count keep their order, so the displayed text is unchanged.

Since no logic changes, testing should confirm that the behaviour is preserved:
- Calling Show with a non-negative third argument opens the popup on that page, and _previousIndex matches it.
- Calling Show with the default, after previously paging and closing, goes through the else branch rather than the pageIndex branch, so it doesn't force the page from the argument.
- The unlocked-count text formats the same as before.
- The unlock event still fires with the correct SkinPair after the animation delay.

A compile check across the project is what catches any named-argument call that still uses the old parameter name.